The booked-rooms list ignores the search fields people fill in. Choosing an arrival date range, a booker name, a mobile number, a room, a group name or a batch still returns every reserved room. Only fields matching reserve-room columns take effect. Searches by these booking details should narrow the list.

SelectDestineRoomInfo builds a TUReserveRoom from the hashtable and applies it with Example on the rr alias. The filter therefore only sees keys named like TUReserveRoom properties. The client sends keys such as InTime1, InTime2, Name, Mobile, RoomNo, Groupname and BatchNo. Most of these describe the reservation r, not the room row. RoomNo maps to rr.room_code under a different name, so Example never picks it up. I will read each key straight from the hashtable and add one And clause per key. I am relying on And dropping a clause whose value is null, which still needs a check. I also guard against a null obj.

The range treats the start as inclusive (r.in_time >= InTime1) and the end as exclusive (r.in_time < InTime2). That only gives a whole final day if the client already sends the end as the following midnight. The test sets InTime and InEndTime both to tomorrow, so the client probably adds a day to the end; I should confirm that. The test should show that tomorrow's arrivals for the booker come back with every order. It should also show that a search for today's arrivals leaves them out.